Tiles give no visual feedback when the player hits them, and there is no single shared layout for what a tile draws. The body and icon need to sit in one place that the tile's own animations can move, turn, scale and fade together, and a successful hit should briefly light the tile up and then fade. Judging should go through the tile's hit windows, so each press gets its result from the same timing rules that define the judgement's best result. Without this, hits feel unresponsive and animations can pull parts of a tile apart.

Today `DrawableTile<T>` judges by calling `HitObject.CanBeHit(timeOffset)` and `HitObject.ResultFor(timeOffset)` directly on the tile. Those are probably small helpers over the tile's windows. The hit object already carries `HitWindows`, and the framework's `HitWindows` provides both `CanBeHit` and `ResultFor`. So I'll call `HitObject.HitWindows.CanBeHit` and `HitObject.HitWindows.ResultFor` and keep the rest of the logic as it is. Without a press, a miss comes only once the tile can no longer be hit. A `HitResult.None` from a press still leaves the tile unjudged. This keeps judging tied to the hit windows, which the new `YosoJudgement` caps at `Perfect`.

The generic class inherits from a non-generic `DrawableTile`, and I'm defining that base here on top of `DrawableYosoHitObject`. It is centred, sized to 100, and has a single internal child: a centred container that fills the tile. That container holds the body, a `TileIcon` and a `TileHitGlow` that starts at zero alpha. Because the body, icon and glow share one parent, the tile's in and out animations can target that container. Transforming each part on its own would risk the parts drifting apart. The body differs between basic and midspin tiles, so I'm making it an abstract `CreateTileBody()` and letting subclasses supply it. The alternative, hard-coding a body and swapping it later, looks worse. The fields are `protected readonly` so the generic subclass and concrete tiles can reach them.

For the glow, `UpdateHitStateTransforms` fades it to 0.8 on `ArmedState.Hit`, then fades it out over 500 ms with `Easing.Out`. A miss does nothing to it. Pooling is the edge case: a recycled drawable could still hold a half-faded glow from its last use. So `UpdateInitialTransforms` fades the glow out, and each new application starts dark. Both overrides call the base first, so the transforms the parent class sets up stay in place. I also need the `Containers`, `Objects.Drawables` and `UI` usings, and probably the glow part's definition, which I should check.

Tests should pin down several things. A press outside the window produces no result. A press inside it gets the result `HitWindows.ResultFor` returns. An unpressed tile misses only after `CanBeHit` turns false. The glow starts at zero alpha, reaches 0.8 on a hit, is back to zero after the fade, and stays dark on a miss and after the drawable is reused from the pool.